The fade overlays on our screens build their colour from a byte alpha. With the game being brought up on the current XNA framework, these calls no longer reliably resolve to the integer channel constructor. The build should compile again, with each fade's colour and timing unchanged.

In this screen's draw, a full 1280x720 white rectangle is drawn with an alpha from MathHelper.SmoothStep(0, 255, …), driven by 2.0f * TransitionPosition while transitioning on and by TransitionPosition while transitioning off. The result is cast to byte and passed as the fourth Color argument beside int literals. The framework's Color constructor overloads probably differ from what this code was written for, so mixing byte and int channels probably no longer picks the integer overload cleanly.

I make it explicit by casting to int after the existing byte cast, rather than dropping the byte cast. Keeping (byte) preserves the current truncation of the SmoothStep float, so the alpha values stay exactly what they are now. The same pattern is in the other transition screens' overlays and in the message box that uses TransitionAlpha, so they all get the same treatment. A test should check that the overlay alpha is 0 at TransitionPosition 0, and 255 at 0.5 during TransitionOn.